When a measurement is configured with an expected value and a resolution, the command the driver writes carries the resolution enum's member name instead of its number. The instrument needs a numeric field, such as ",3". Both the plain and the sensor-list configure paths should send the number, so the resolution setting actually takes effect.

Both configure routines build a command string. They append the measure-type syntax, then " " plus expectedValue, then "," plus resolution. Because resolution is an enum, string concatenation calls ToString on it, and that yields the member name. The comment in the first routine already says this. The second routine then appends the sensor list, and its comment says the argument order must stay expected value, resolution, sensor list to match the DEF,DEF overload. The fix is to cast resolution to int at both places, so the command carries the enum's underlying value. That depends on the enum's values equalling the number of places, which I still need to check in its definition. I'll keep the argument order unchanged.

A formatting helper could work too, but with only two call sites a cast is simpler. A test should capture the string passed to WriteDevice and assert that it ends in ",<digit>" for the plain case, and that the digit comes before the sensor list in the other case.